The record-formatting code in ClsITZ09H, which builds fixed-length output lines, does not build. It calls the byte-length string helpers (LenB, RPadB, LeftB, RightB, MidB) by bare name. Those names do not resolve from this class, which lives apart from the helpers. The helpers are meant to be the ones ITZ09A provides. I want this code to compile and keep its current output byte for byte: field positions, padding, truncation, sign placement, and the final record length must not change. Other parts of the class are being fixed in the same way, so this part should match them.

This part of ClsITZ09H walks the column layout and appends each field to wkStr. It first pads the line up to intPos - 1, then formats the value by data type and strType, and finally pads the whole line to intRecLen. Every width step goes through byte-oriented helpers. LenB measures the line. RPadB pads. LeftB and RightB cut a field to intLen. MidB pulls the body out of a signed static value. All of these are called unqualified, and that is why the file fails to resolve them.

The same file already qualifies its other cross-class calls: the WYMD branch calls ITZ09B.GetWareki and reads ITZ09E.p_dsiTeranConf. So the byte helpers are the outliers. The sibling part of ClsITZ09H that builds the data records has the same problem, and it also calls EditDateSrash and GetSeireki by bare name. I plan to qualify every byte helper as ITZ09A.LenB, ITZ09A.RPadB, ITZ09A.LeftB, ITZ09A.RightB and ITZ09A.MidB. The partner files get the matching ITZ09A, ITZ09B and ITZ09E prefixes.

I could instead add a file-level or project-level import of ITZ09A and leave the call sites alone. I prefer explicit qualification for three reasons. It matches the style this class already uses for ITZ09B and ITZ09E. It keeps these names unambiguous if a similarly named member is in scope elsewhere in the project. It also makes it obvious at each call site that the width is counted in bytes, not characters. That difference matters here, because "N" fields are padded with full-width spaces and then cut with LeftB. A project-wide import would also touch files I have no reason to change.

The behaviour must stay exactly the same, so I only rename calls and do not touch any arguments. Several call patterns are worth checking after the edit. The "S9" branch calls MidB with a length of 0, which the comment says means "from the second character to the end". The "9S" branch computes the body length as LenB(strStatic) - 1. The string-field path pads and then cuts, in the form LeftB(RPadB(x, intLen), intLen). These calls must still reach the same helper with the same semantics. I will confirm in ITZ09A that MidB really treats 0 as "to the end" and that every signature matches the calls.

Near the IDT/terminal block, RPadB is called as a statement and its result is thrown away. This is still the case after the rename, since I am only renaming the call. It looks like a separate defect that needs its own look, and I will raise it rather than fold a behaviour change into this edit.

The first check is a clean build of the whole class. After that, the tests should run a sample layout and compare the output byte for byte with the expected records. The layout should cover these cases:
- a field with a gap before its intPos, which should be filled with spaces;
- an "X" field and an "N" field containing full-width text, each cut at intLen bytes;
- a "9" field that is zero-filled on the left;
- "S9" and "9S" static values, with the sign placed first and last;
- each date format, LYMD, SYMD, LTIME, STIME and WYMD, where SYMD takes six bytes starting at byte 3;
- an empty field, which should give intLen spaces for X and N, and zeros otherwise.

The test should also assert that every line is exactly intRecLen bytes long.